The appointment screen's code is cluttered with casts that do nothing: the minimum wait time is cast to double before formatting, the location-permission check compares against the granted value cast to an int, and the map's camera target is cast with "as" to the type it already has. These make the code harder to read and probably raise redundant-cast warnings in the IDE. The casts should go, and the screen must behave exactly as it does today. This includes the wait-time label, the permission handling when the screen opens and when the map loads, and picking a location by moving the map.

In this activity, `txtWaitTime.Text` calls `StringUtils.GetFormattedWaitTime` twice. The first call gets `profile.MinWaitTime` cast to double. The second gets `profile.MaxWaitTime` with no cast. The cast form is used only when `MinWaitTime > 0`; otherwise the label shows `generic_normal`. Both `GetLocationPermission` and `OnMapReady` compare `CheckSelfPermission(AccessFineLocation)` with `(int)Permission.Granted`, even though the result is probably already the `Permission` enum. `Map_CameraChange` applies `as LatLng` to `map.CameraPosition.Target`, which is probably already a `LatLng`, so that conversion can never produce null for a non-null value.

My plan is to drop each cast in place and leave the logic alone. The uncast `MaxWaitTime` call suggests the formatter already accepts the property's type. Still, I need to check whether `GetFormattedWaitTime` has more than one overload. Removing the cast must not send `MinWaitTime` to a different one, or the two halves of "min - max" could be formatted differently. For the permission checks, comparing the enum result with `Permission.Granted` directly states the intent more plainly than mixing an int into an enum comparison. Both call sites get the same change, so they stay consistent.

The same kind of cleanup goes with this elsewhere. In another file, the polyline decoder drops the double casts on the 100000 divisor, which is fine because `lat` and `lng` are still cast to double before the division. The dashboard's `SetupMapIfNeeded` drops a cast that was only used for a null check. Since nothing should change in behaviour, a test should pin down three things. The wait-time text must be the same for positive and non-positive `MinWaitTime`. Granted and denied permission must still take the same branches. Moving the camera must still pass the target to `CameraUpdateLocation`.